Nothing checks that the archive listing reads the stored file name of a gzip member when an extra field comes before the name. A parser that skips the extra field wrongly would quietly list a wrong or missing name. I want a regression test that pins this case down.

As far as I know, `ArchiveReader.List` takes the bytes and a file name such as "x.gz", reads the gzip header, and reports the stored name as the entry name. The risky path is when FEXTRA is set. The reader then has to read the two-byte little-endian length, skip that many bytes, and only after that read the null-terminated FNAME. Whether the reader does this correctly still needs a look. Either way, a test should lock it in so that an error in the offset cannot slip through later.

The system `GZipStream` probably writes a plain 10-byte header with no optional fields. So I compress "Hallo", take that header, and insert an extra field of length 4 (bytes 4, 0, then four payload bytes) followed by "a.txt\0". I set the flag byte at index 3 to 0x0C, which is FEXTRA plus FNAME. The deflate data and trailer stay the same. The test then asserts that exactly one entry comes back and that its name is "a.txt". This catches both a skipped extra field and a misread name.